The slot machine action classes still refer to the old JMLib namespace for JMActionMgr and JMAction. The action framework is moving to galdetra.LanleRex. Every subclass and override, including ActionMgr_MagicLamp, must point at the new namespace so the project still compiles against the relocated base types.

ActionMgr_MagicLamp derives from JMLib.JMActionMgr. Its overrideAction<T> override returns JMLib.JMAction and maps base action types such as PacketSpinReqAction to MagicLamp versions. Once the base types sit under galdetra.LanleRex, those fully qualified references no longer resolve. The signature of overrideAction also has to match the base declaration exactly, or the override fails. I change the base class and the return type to galdetra.LanleRex.JMActionMgr and galdetra.LanleRex.JMAction and leave the body alone.

A using directive would also work. But these files write the full qualifier inline, and the sibling managers (DiamondClassic, DoubleShot) and the many action classes are getting the same full-name swap, so I keep to that style. Every other reference to JMLib across the slot code, including the files I haven't opened yet, still needs a look so none gets missed. The real check is that the project compiles. A smoke test should confirm that overrideAction<PacketSpinReqAction> still returns the MagicLamp variant.